When registering a scheduled task whose name already exists, the user confirms replacing it and the existing task is deleted immediately. If the user then cancels the password prompt, the old task is gone and no new one takes its place. Cancelling the password prompt should leave the existing scheduled task untouched.

Right now the loop over ts.RootFolder.Tasks looks for a matching name and asks whether to delete and recreate. On Yes it calls ts.RootFolder.DeleteTask(taskName) at once. Only later does the password dialog appear, and RegisterTaskDefinition runs only if that dialog returns OK. So a cancel at that point leaves the user with neither the old task nor the new one. The deletion comes too early. Because registration uses TaskCreation.Create rather than an update, the deletion has to happen before registering, but it should not happen before the password is confirmed.

My plan is to record the user's Yes in a local boolean, replace, and perform the delete inside the DialogResult.OK branch, just before RegisterTaskDefinition. I'm not switching to an update-style creation mode because the existing comment ties the design to Create, and this keeps the change small. I'll also update that comment to say why the delete is deferred. The No branch stays as it is.

A test should pin two things. First, with an existing task, answering Yes and then cancelling the password dialog must leave the task in place. Second, answering Yes and then OK must replace it.

One edge case remains. If RegisterTaskDefinition throws after the delete, for example because of a wrong password, the old task is still lost. That path probably deserves a separate look.